The hierarchy Unit control no longer compiles against the current Hierarchy domain and service libraries. The domain event type it builds for the merge flow has moved. UnitServices.ValidateUnitIDAndGetMessage now returns the validated id as an output rather than updating a value passed in. The control also names a validator type member that does not match the enum's current casing. On top of the build break, a successful "add relation" is reported to the user as an error. The control needs to build again, and a successful add should read as an informational message, not a failure.

Right now AddUnitSuccess sets m_addUnitResult to true and then posts PolishResources.AddRelationSuccess with VALIDATOR_TYPE.Error. That has two problems. Elsewhere the enum is spelled in upper case (ERROR, SUCCESS), so this member name probably doesn't exist any more. And even if it did, it labels a success as an error. The intended meaning is a notice that the relation was added, so I'm switching it to VALIDATOR_TYPE.INFO. I could have passed no type at all, now that AddMessage defaults to ERROR, but that would bring back the same wrong label.

In the merge path, m_choose_Click, ValidateAndMerge and SetMessageEvent all refer to DomainEvents.DomainEvent. Sibling controls now pull the event members in with a using static on Hierarchy.DomainModel.DomainEvents, which suggests DomainEvents has become a type rather than a namespace. The DomainEvent class itself now lives in DomainModelEvents. I'm writing global::DomainModelEvents.DomainEvent with the global prefix. From inside the RentaRel...HierarchyModule.Unit namespace, a bare name could bind to a nearer namespace or type, and the global prefix avoids that. Another using directive is the other option, but with event names overlapping across Hierarchy.DomainModel it is more likely to cause ambiguity, so fully qualifying these three spots is the safer fix.

ValidateUnitIDAndGetMessage now has an out parameter, so both calls change from ref to out. The -1 initialisers on mergedUnitId and mergedToId become redundant because the method must assign them. I'll leave them alone. The doc comment currently says the ids stay -1 unless validation fills them through ref, and that is no longer true, so I'll reword it to say validation sets them as out parameters. Both validations still run before either result is checked, and UnitToMergeID is still reported first when both fail. I'm not changing that ordering. SelectedValues[0] is also still read without an IsRowSelected check, and the existing comment already points that out.

To verify, I want tests for three things. A successful add should post AddRelationSuccess as INFO. A merge should use the ids that come back from the service for both units. When both ids are invalid, the message for UnitToMergeID should come first. The other changed files, such as ApplicationSearch, HierarchySubhierarchySearch and the role utilities, need a full build to confirm everything compiles together.